The DinoEcosystem tests stop short in two places. Nothing checks what happens when the game starts without the school portal's launch link: the player should get a popup asking them to start the game the right way, and confirming it should quit the app. The save round trip also only confirms that the tutorial is marked done. It never checks that a change the player makes to the world is restored on the next start. The test should cover a real terrain edit, its energy cost and the avatar's place, so that a broken save or load of world state gets caught.

Today the lobby tests cover signup, login and quitting, but a start without the launch link is never tested. The start-up program now wires up NetworkManager, PopupManager and DeepLinkManager, and it takes the link on the command line through --link. Without it, DeepLinkManager has no launch id, which is probably logged as YOUR_UUID. I want a scene test that runs DinoEcosystem with no link and waits for the "school portal at" line. It then asserts the output shows that launch id and the popup "로그인이 필요한 서비스입니다. 올바른 방법으로 실행해 주세요". After that it presses the popup's ConfirmButton and expects the run to quit within 10.

The round-trip test currently plays start, play and leave, and of the world state it only asserts "tutorials done 1" in the left line. That line prints a whole state, so a save that loses the tiles or the energy would still pass. The start-up program now has a "paint KEY" step. It puts a terrain into the terrain quick slot and touches the middle of the screen, which paints the tile there or raises it if it already has that land. I'll add "paint 101" between play and leave. I'll also assert the full left state: tiles 101x2501, wasteland 2400, no units, energy 49, no quests and one tutorial done.

The second start should then show the same state, including the avatar's place, so the test needs to compare what the restored world prints against what was left. Matching the full string is brittle if the state format changes. Still, it is exactly what pins the save contents, and a single substring check is what let this gap through. I'll update the comment above the test so it describes the paint step and what is restored.